An elastic ease made with an amplitude below 1 in size produces NaN. The Asin argument 1 / amplitude then goes past 1, and NaN values end up in tweened properties. Any amplitude whose size is below 1 should instead behave exactly like an amplitude of 1, so that such tweens still animate sensibly.

ElasticEaseIn, ElasticEaseOut and ElasticEaseInOut each compute _curve as _frequency / DoublePi × Asin(1 / _amplitude), both in the constructor and in the Amplitude setter. If |amplitude| < 1, then |1 / amplitude| > 1 and Asin returns NaN. The NaN is stored in _curve, and through it a tween such as Tween.To with Ease = new ElasticEaseOut(0.5f).Ease would probably write NaN into the sprite's position. The fix is to clamp wherever the amplitude is stored: anything with Math.Abs below 1 becomes 1, and everything else, negatives of size 1 or more included, passes through unchanged. I could clamp only the Asin argument, but then Amplitude would report a value the curve doesn't use, so I store the clamped value. Both the constructors and the setters of all three classes need the same rule, and the _curve doc comment should describe it instead of the NaN.

In the tween tests I'll run an ElasticEaseOut(0.5f) tween next to a default ElasticEaseOut() tween for the same duration and frames. Then I'll assert their X values are equal, which pins down the exact equivalence, not just the absence of NaN.